The common-string lookups in the business layer each use a different enum, such as CommonStringValueType with a cast to short, ValueTypesCoop, or OutIssueStringsEnum. We want them to read the same way, so the type codes stored in CommonStrings keep matching everywhere.

Right now the drawing revision lookups build s1 from CommonStrings rows whose Type equals (short)CommonStringValueType.DrawingRevisionStatus, and s3 from rows matching DrawingRevisionDescription. The results are then combined with values taken from context.DrawingRevisions. Neighbouring code is moving to CommonStringType with an (int) cast, for example InIssueSubject, OutIssueCategory, DocumentRelatedFileCode and DrawingRevisionTag. Keeping this file on the short-cast enum would leave two sources of type codes. That risks mismatched numbers, and the old enum probably no longer builds here.

The fix is to switch both predicates to (int)CommonStringType.DrawingRevisionStatus and (int)CommonStringType.DrawingRevisionDescription. The rest of each query stays the same. I still need to confirm that CommonStringType gives these two members the same numeric values the old enum used. If it does not, stored rows stop matching and the lists silently shrink to only the values used in DrawingRevisions. A test should put predefined status and description strings into the database and check that they show up in the merged results.